Test code repeats the same "open a SQLite connection, bind values as @p0, @p1, …, run the SQL" steps in several places, and the shared query helper cannot take values at all. Test authors want one shared way to run parameterized SQL so setup and queries stay consistent.

Right now the SeldeRex test seeds its temporary database by hand. It opens a SqliteConnection on the result of Stands.CreateHostDatabase and builds a SqliteCommand from Example.sql plus extraSql. It binds sqlValues as @p0 onward and calls ExecuteNonQuery, and the command itself has no using of its own. CalcLoaderTests keeps a private Query that does nearly the same thing. Stands.Query only accepts a connection string and SQL, which is why both tests wrote their own copies. I'll give Stands.Query a params object?[] values argument that binds @pN, mapping null to DBNull.Value. Then both tests can call it, and CalcLoaderTests can drop its Microsoft.Data.Sqlite using.

One behaviour shifts. The seed now runs through ExecuteReader instead of ExecuteNonQuery, and its returned rows are ignored. Seeding only works if every statement in Example.sql and extraSql still executes. I think disposing the reader runs whatever statements remain, but that needs checking. A null in sqlValues now binds as DBNull, which is better. The existing SeldeRex tests should pin this down by confirming that the rows built from the parameters are actually present.